When the object editor opens a chart, background, 3D view or light model, it falls back to a plain property grid. Those objects have dedicated editor pages, some with previews, that should appear instead. This should hold in the form itself and wherever else editor controls get picked.

Right now CreateUserControl is a protected virtual method. It returns the control supplied through IUserControlSupport when the object implements it, and otherwise a PropertyGrid bound to the object. Chart, Background, View and LightModel do not supply a control this way, so they get the generic grid. Their editor pages, ChartUserControl, BackgroundEditorUC, ViewEditorUC and LightModelEditorUC, are never used. The collection editor form in the Standard namespace also needs to choose an editor for the selected object. So I am moving the selection logic into an internal static CreateEditorControl and having the virtual method delegate to it. The form can then share the logic without a form instance, and subclasses keep their override point.

IUserControlSupport still takes priority, and the type checks come before the grid fallback. Chart and View need full qualification because the names clash: View with System.Windows.Forms.View, and Chart probably with the namespace. I also need the Xceed.Chart.Standard using. The three UC pages now wrap a property grid above the preview and implement UpdateFromObject. A test should check that each of the four types gets its page, that an IUserControlSupport object still gets its own control, and that other objects get a PropertyGrid.